Issue 20: on a fresh database, where the purchase GST setting has never been switched on, a purchase should carry no GST, neither on its lines nor in the saved purchase total. Every existing purchase test turns GST on before entering anything, so this default path is never exercised and a regression there would go unnoticed. I want a test that enters the usual purchase with GST left at its fresh-database state and confirms that the lines and the saved totals hold no tax.

Right now the shared `Setup` creates the supplier and the raw materials through their settings forms. It always runs an update that sets the `Purchase` row of `GstDetails_tbl` to `gst='Excluding'`, `status='Gst'`, and then inserts a Cash pay type. Because of that update, every test in this class runs with GST added on top of the purchase price. Nothing covers the state a fresh database starts in, and issue 20 is about exactly that state.

I want to reuse the existing setup and the existing `EnterPurchase` flow, not duplicate the supplier and material creation in a second helper. So I'll give `Setup` a boolean parameter that defaults to true and guards only the GST update. Existing callers keep their behaviour without edits, and the new test asks for the fresh-database state by passing false. The raw materials are still created with their CGST/SGST rates filled in. That is the useful edge: the test checks that those rates are ignored when purchase GST is off, not merely that the rates are zero. The pay type insert stays unconditional.

The test enters the same purchase as the other tests and then checks four things. The summed `cgstamount + sgstamount` on `PurchaseDetails_tbl` for serial 1 is 0. The summed `finaltotal` there is 650. `totcgst + totsgst` on `PurchaseRound_tbl` is 0. The saved round `total` is 617.42, rounded to two places to avoid floating-point noise. That total probably reflects whatever adjustment `EnterPurchase` applies on top of the line totals, so I'll check it against the entry flow before fixing the number. Pinning both the line level and the round level matters, because tax could leak into one and not the other.